The settings code that reads and writes Sys.XML builds the file's location by gluing a hard-coded backslash onto the directory string, and the same habit runs through the other forms that open Sys.XML, the help file and the FastReport templates under Reporting. If the directory already ends in a separator, or the directory value is empty, the resulting path is malformed or points somewhere unexpected. Locations should be built with proper path handling, so that loading and saving settings always target the intended Sys.XML.

In this form, Sys.XML is loaded in three places and saved in two. The first load and the hostname-update load and save use xmlPath. The save-settings handler uses System.Windows.Forms.Application.StartupPath. Each builds the file name as directory plus "\\Sys.XML". After loading, the code selects //licenseInfo/main and addresses children by position: item 5 for the host, and per the comment 12 for the mode and 13 for the connection string. It writes txtsql.Text, saves, then calls btn_test_Click.

The weakness is the manual separator. If the directory ends in a backslash, as a drive root does, the result has a doubled separator. If xmlPath is empty, plain concatenation yields "\Sys.XML", which points to the root of the current drive. Using System.IO.Path.Combine handles the trailing separator, and with an empty directory it falls back to a bare relative "Sys.XML". One difference to keep in mind is that a null xmlPath now throws from Combine instead of producing "\Sys.XML". That surfaces in the catch around the hostname update, but the first load would throw unguarded, so I want to check where xmlPath is assigned.

I am not touching the XML layout or the positional indexes. This is only about how the file path is built. The same replacement belongs in the other files that load Sys.XML, open help.chm and open the Reporting\...\标准样式.frx templates, where Combine takes the subfolders as separate arguments. One of those reads currently uses Environment.CurrentDirectory and should move to Application.StartupPath. Any remaining CurrentDirectory-based read probably needs a look too. A test should confirm that the saved file lands at the startup directory's Sys.XML, including when that directory is a root, and that items 5 and 13 round-trip unchanged.